Choosing Charts on the main window's ribbon does not open a chart of the scrip selected in the market watch the user is working in. It should open the chart for that watch's chosen contract, so traders can chart what they are looking at.

In frmMDI, CurrentMarketWatch is a loose field typed Object. Nothing in this file assigns it, so it is probably always Nothing. Any ribbon code that reads it to find the selected scrip's key therefore has no watch to read from. The watch window itself knows when it becomes active. So I am having frmMultiLegMW_1's Activated handler record itself in gfrmActiveMarketWatch. I am also replacing the field with a read-only, strongly typed CurrentMarketWatch property that returns that global. This is better than keeping a second copy inside frmMDI that would have to be kept in sync. The watch's MarketWatchHelper property also needs to return the helper the watch actually holds. Separately, OpenChart has to open a frmChart on the key it is given instead of calling OpenCharts(Nothing). That key has its DATA_DELIMITER swapped for KEY_SEPERATOR_CHR, and the chart becomes an MDI child when Settings.RunningInMDI is set.

One edge case is when no watch has been activated yet: the global is then probably Nothing, and the chart path still needs a look to see how it handles that. A test should open a watch holding a known contract and trigger mntCharts_Click. It should then check that the chart's key is token^exchange^market, and that the browser address contains the session server and the symbol and ends with the token.